Several business model classes call BindDispatcher on their cached currency conversion rate properties through an explicit cast to IDispatcherBinding, and the cast adds nothing. I want these calls made directly on the properties, so the dispatcher-binding code is cleaner and matches across the classes.

In this class, the dispatcher rebinding path first checks _toTradeCurrencyConversionRateCache.IsValueCreated(). Only if that is true does it cast ToTradeCurrencyCurrencyConversionRate to IDispatcherBinding and call BindDispatcher. It does the same for the to-account rate. The guard keeps the property getter from creating a rate as a side effect. The cast probably dates from a time when BindDispatcher was an explicit interface implementation, or when the property type did not expose it. If the conversion rate type now exposes BindDispatcher as a public member, the cast is only noise. That still needs a check.

I'm keeping the IsValueCreated guards exactly as they are and dropping only the casts, which does not change behaviour. The same cleanup applies to the other classes that use this pattern, such as the one with BuyCurrencyConversionRate and SellCurrencyConversionRate. I'm doing it across all of them rather than here alone, so the code stays consistent. Even if the project compiles, that alone does not show the change is correct. A test only needs to confirm that rebinding still reaches rates that were already created and still does not create new ones.